Scores sent to the GameFeat scoreboard plugin, and the scoreboard the ranking button opens, are keyed to the literal placeholder "YOUR_APP_PACKAGE". They need to use the app's real package, com.boots.hazard, so this app's scores and rankings are recorded and shown.

In resulScore, the Android branch gets the current activity from UnityPlayer. It then calls sendScore and sendHistoryScore on ScoreBoardAppPlugin with the string "YOUR_APP_PACKAGE" and the score. scoreButtonManage passes the same placeholder to showScoreBoard. The plugin probably uses this argument to tell apps apart, so the placeholder would file scores under the wrong key or under none at all. The fix is to pass "com.boots.hazard" in all three calls.

I could read the package name from the activity at runtime. That would add another JNI call, and the test log would then depend on a mocked value. The explicit literal matches how the code is written today, so I am replacing the string in place. The submit and display calls must stay in step: if one side uses a different string, the shown board would not match the submitted scores. In ScoreTests, the expected logged calls must change to com.boots.hazard in both the score-submission check and the ranking-button check. That pins down all three call sites.